Each addin names the same session-change triggers differently: UnLock, UnLocked, WTSSessionUnlock, WTSSessionLogon, OnLogon. The SessionChangeTrigger naming should be unified so every addin switches on one consistent set of logon and unlock values. That keeps handlers readable and stops them drifting apart.

In this entry point, the delayed session-change handler and the UnDelayedSessionChangeEvent handler both switch on eventArgs.Trigger. Both act on SessionChangeTrigger.UnLock: they log the event and then touch SmartGestureAgent and NightLight. Other addins test the same unlock event as UnLocked or WTSSessionUnlock, and the logon event as WTSSessionLogon or OnLogon. The enum is moving to one scheme, SessionUnlock and SessionLogon. So this file has to follow, or it no longer compiles against the renamed member. Only the case labels change. The bodies of both unlock branches stay as they are.

An alias or an [Obsolete] member would keep the old names alive. It would also keep the inconsistency, so I am renaming outright. Every consumer still needs a look for leftover old names, including files beyond the addins I already know about. A test should fire a SessionUnlock event and check that the NightLight and gesture logic still run on both paths.